When two callers request a recordset observer for the same query and data mapper at the same moment, the cache can build two separate observers for one key. This leaves duplicate subscriptions and inconsistent reference counts. Concurrent requests for the same key should share a single observer.

Right now the method builds a TypedPair key from cdpQuery and dataMapper and calls m_cache.GetReference. When that returns null, it creates a RecordsetObserver through RecordsetObserver<TValueBuilder>.Create and then calls m_cache.Add. The lookup and the insert are separate, unsynchronised steps. Two threads can both see null, both create an observer, and both add one. One of those observers probably ends up orphaned, or its reference count is wrong. Release then never unsubscribes it correctly.

I want the lookup and the add-if-missing to happen as one atomic step under m_syncRoot, so only the first caller creates and inserts. A concurrent dictionary's GetOrAdd would not fit well here, because GetReference also counts a reference and creation has side effects. A plain lock is simpler. I need to check that onObserverReleased, and whatever path drops references, takes the same m_syncRoot lock. Otherwise a release can race with a lookup. A test should call the method from many threads with one key and assert that exactly one observer is created and that the reference count equals the number of callers.